The shared WPF control library and its helper functions library are now published under the JaltaRio names instead of IdealSoft. This control for delivering freight bills (conhecimentos de frete) still imports and refers to the old IdealSoftControls and IdealSoft_Funcoes namespaces and types, so it no longer builds against the current libraries. It should reference the renamed ones and keep behaving exactly as it does today.

In this control, the MovementScreenBase property walks the visual tree through IdealSoft_Funcoes.Arvore_Visual.Localiza_Visual_Parent. The sort handler on DataGrid_Frete checks whether the sorted column is an IdealSoftDataGridColuna_Template and casts it to that type. It does this so it can show the carrier code when sorted by Transp_Codigo and the name otherwise. These names come from the libraries that have been renamed to JaltaRio, so the file needs the JaltaRioControls import, JaltaRio_Funcoes.Arvore_Visual and JaltaRioDataGridColuna_Template. I'm not adding aliases or compatibility shims. The same rename is being applied across other screens that use the same pattern, such as the purchase quote control, the holidays parameters control and the grade entry screen, so a straight rename is the consistent choice.

Nothing about behaviour should change. Localiza_Visual_Parent still returns Nothing when no MovementScreenBase is an ancestor, and the sort handler still does nothing for non-template columns. I still need to check this file's XAML for any IdealSoft namespace prefixes or control tags, because a leftover one would only fail at compile or load time. A quick check is that the project builds, and that sorting DataGrid_Frete by Transp_Codigo and then by another path still swaps the template between code and name.